When refreshing the list of Pelsara clients fails once, for example because the configuration file is briefly locked by another process, the background clients watcher stops for good. After that, the app no longer notices new or changed clients. It also no longer rescans them when an installation finishes, until the app restarts. A single transient error should be logged and then tolerated, so that the watcher keeps running and later refreshes still happen. This is how the catlet watcher already behaves. A regression test should cover the case.

Right now `PelsaraClientsBackgroundWatcher` awaits `_configurationReaderService.RefreshClients` with nothing around it. The comment next to that call says it plainly: unlike the catlet watcher, refresh errors are not caught there, and during the timer loop they end `ExecuteAsync`. Once `ExecuteAsync` faults, the background service is finished. The periodic refresh is gone, and only `Receive(InstallationModeMessage)` still triggers rescans. An `IOException` from a locked configuration file is the typical transient cause, and it should not permanently stop client discovery.

The fix I'm choosing is to wrap the refresh call itself in a try/catch and log the exception at debug level. That matches the catlet watcher, which only logs refresh errors. I could instead catch inside the timer loop in `ExecuteAsync`. Catching at the refresh call is better because it covers every path that reaches it, including a refresh triggered by an installation-mode message. In that case the exception would otherwise escape an `async void` handler, which is worse. Cancellation needs some thought. A blanket `catch (Exception)` also swallows an `OperationCanceledException` raised during shutdown. That seems acceptable, because the loop should still observe the token and exit, but the loop's cancellation handling probably needs a look to make sure stop still works promptly.

For the test, I'll write a fake `IPelsaraConfigurationReaderService` whose first `RefreshClients` returns a faulted `ValueTask` with an `IOException`, whose later calls succeed, and which counts the calls. After `StartAsync`, the test waits for that first failure, gives the loop a short grace period, and asserts that `ExecuteTask` has not completed. It then sends `InstallationModeMessage(true)` followed by `InstallationModeMessage(false)` through a `WeakReferenceMessenger` and asserts that exactly two refreshes happened. That proves the watcher still reacts after the failure. The test finishes with `StopAsync` so the service shuts down cleanly.